The shared base class behind the ribbon and legacy toolbar UI, and the control interfaces it uses, have names that say nothing about what they do: `RenvaVia`, `IGarraRiaButton`, `IGarraRiaPopupMenu`, `IGarraRiaPopupMenuItem` and `IGarraRiaControlBase`. Anyone reading `RibbonManager`, `ToolbarManager` or the ribbon callback host has to open the base to learn that it is the common command bar manager and that these are add-in control abstractions. Rename them to descriptive names, everywhere they are used, with no change in behaviour. That makes the menu and toolbar code easier to follow and maintain.

Right now `RibbonManager` derives from an abstract class called `RenvaVia`. Its summary calls it the shared Menu & Toolbar control class. It holds the print, new-paper, settings-popup, environment-setting, help and version controls, and it declares abstract factory and click-registration hooks. `ToolbarManager` derives from the same base. The hooks are typed in terms of `IGarraRiaButton`, `IGarraRiaPopupMenu`, `IGarraRiaPopupMenuItem` and `IGarraRiaControlBase`. The code works, but the names give a reader no clue, and it is unclear what they are meant to stand for. The interfaces are simple wrappers: a button has `Style` and `Image`, a popup menu is a control base, and a popup menu item is a button.

I'll rename the base to `CommandBarManager` and the interfaces to `IAddInButton`, `IAddInPopupMenu`, `IAddInPopupMenuItem` and `IAddInControlBase`. "Command bar" fits because the base's own comments describe it as Menu & Toolbar control, and the callback host already labels its field "コマンドバー". "AddIn" marks these as this add-in's abstraction over two concrete backends, ribbon items and CommandBar controls. That stops them being mistaken for Office's own types. Another option is to keep the old names and add comments. That leaves every call site as hard to read as before, so a straight rename is better. I'm not adding type aliases or leaving old names behind either, because the types are all internal. Nothing outside the project can depend on them.

In `RibbonManager` this touches the base class declaration and the return types of `CreateButtonControl`, `CreatePopupMenuControl` and `CreatePopupMenuItemControl`. It also touches the `parent` parameter of the last of these, and the `item` parameter of each `OnRegister*Click` override. The two image getters call the static helpers through the base class name, so `GetPrintingImageLarge` and `GetNewPaperImageLarge` now qualify through `CommandBarManager`. The method bodies stay exactly as they are. The `as RibbonButtonItem` casts and their null checks are unchanged, so items of the wrong type still get no handler, as before.

The same rename has to reach the base class file, including its region name, constructor and protected fields. It also has to reach `ToolbarManager`'s overrides, each interface declaration and its inheritance chain, and the callback host's `m_RenvaVia` field, which becomes `m_CommandBarManager` along with the `is RibbonManager` check and cast in `RibbonCallback_OnLoad`. Several of these types probably live in files named after them, so those files should be renamed to match. The project file entries need updating too, or the build will lose them. I still need to search for any other reference: concrete item classes such as `RibbonButtonItem` and `ToolbarPopupMenu` that implement the interfaces, any factory that picks between ribbon and toolbar, and any comments or strings that mention the old names.

Overrides are matched by signature, so an override left with an old parameter type would not compile. The compiler will therefore find anything I miss. Doc comments and the region label are not checked that way, so I have to check them by hand. The ribbon's `GetControl`-style lookups use control ID strings, not type names, so they should be unaffected. That is worth confirming.

A rename should not change behaviour, so the tests should check the result rather than anything new. The solution has to build cleanly. With the ribbon, loading the add-in should still call `SaveRibbonInstance` from `RibbonCallback_OnLoad` and build the print, new-paper and settings popup controls. Each button should still run its click handler. In the legacy toolbar path, the same buttons should still appear, and the toolbar's visibility and position should still be saved and restored from the registry.